The project fails to build because the main form's partial class declares the Win32 user32 imports (FindWindow, GetWindow, SendMessage) and the password-character message constant more than once. It should compile again, and setPassword should still mask the field with asterisks.

AccountingLinkMain is split across several partial files. In this part it declares EM_SETPASSWORDCHAR and the FindWindow, GetWindow and SendMessage imports. setPassword then calls SendMessage on GetWindow(windowHandle, 5) with asteriskKeyCode to set the password character. The compiler rejects a member that is declared twice in one class. So the fix is to keep one copy and delete the duplicates here. I should not rename or wrap them, because setPassword and any other callers use these exact names.

Before I delete them, I need to confirm that another partial file of the form declares all four members with the same signatures. If it does not, setPassword stops compiling. I should also check that SendMessage stays Public in that copy if code outside the form calls it. The other compile fixes in Common, such as the Shared methods and the IO.Path qualification, belong to the same build effort. A test should check that the project builds and that setPassword still masks the field with asterisks.